On the crew screen, the inventory panel can hold more items than fit on one page, but players have no controls to move between pages. Items past the first page stay out of reach. Add previous-page and next-page controls so players can browse the whole inventory.

The crew screen builder creates several panels from crewObject: the ability panel, the equipment panel, the inventory panel from BaseInventoryPanel, and the hand panel. It also wires previous and next character buttons with MenuButton, attached to crewObject and bound to crew callbacks. The inventory panel probably already has OnPreviousPage and OnNextPage handlers, but nothing on this screen connects a button to them, so paging cannot be reached.

I'll add two MenuButton calls right after the inventory panel is created: "PreviousPageButton" and "NextPageButton". Their parent is crew.inventoryPanel.gameObject, not crewObject, so the buttons sit with the panel they control, and they are bound directly to the panel's handlers. This follows the existing character-button pattern and needs no new crew-level methods. I still need to check that those names match children in the panel's layout, and whether BaseInventoryPanel is used elsewhere without these buttons. A test should confirm each button moves the inventory page in the right direction, and should check the behavior at the first and last page.